The managed wrapper for the bill note reader's native driver cannot read real data yet. The native interop structures for log entries, routing tables, versions, cash orders, cash units and capabilities are declared with the right byte sizes but no fields. Application and destination log entries have no way to be built from a native record, step log entries cannot be wrapped, and cassette exchange history always reports zero counters. I want each report and module object filled from the native record it wraps, so that callers see the values the device actually returns.

Right now the global interop structs such as ApplicationLogEntry, DestinationLogEntry, BillRoutingTable, BillTransportLogEntryBaseClass and FullVersion carry a StructLayout with a fixed Size and an empty body. That keeps the marshalled size right, but there is nothing to dereference, so the managed classes in Ixrifen.Bnr.Report have nothing to copy from. ApplicationLogEntry and DestinationLogEntry in that namespace expose getters over protected fields that nothing ever sets from a native pointer, and StepLogEntry only has a protected pointer constructor with no public way in. The native-method declarations elsewhere refer to XfsDenomination, XfsSimpleCurrencyCode, Capabilities and RecognitionResult in the global namespace, so those types have to exist with a real layout too.

The fix is to give each native struct its fields in sequential order and keep the existing Size values as the check. I summed each one against its declared size. ApplicationLogEntry comes to 40 once runCount lands at offset 36 after threadId, and that works because the header is the 20-byte base class even though its own three fields only take 8. DestinationLogEntry comes to 28, FullVersion to 18, BillRoutingTable to 20, XfsDenomination to 172, XfsCashOrder to 180, XfsPhysicalCashUnit to 60, XfsLogicalCashUnit to 88, XfsCashUnit to 1900 and Capabilities to 104. C# fixed buffers only take primitive element types, so the nested arrays go in as byte buffers: XfsDenominationItem[20] as 160 bytes, XfsLogicalCashUnit[16] as 1408 and XfsPhysicalCashUnit[8] as 480. A comment names the real element type for each. Arrays of structs marshalled by the runtime would be the other route, but they would stop these from being plain unmanaged structs usable through pointers, and every native call here that takes these structs takes pointers.

On the managed side, each report class gets an internal constructor that takes the matching native pointer and chains to the base constructor with the address of the embedded header. BillTransportLogEntry gains that pointer constructor plus a protected parameterless one, so subclasses can still be built without a native record. StepLogEntry gets a static Create taking global::StepLogEntry* that casts down to the base-class pointer. The base factory, which picks a subclass from the entry type, probably wants to route through it, and that still needs a look. The native BillCassetteExchangeHistory struct has to exist so the module class can finally copy its three counters instead of leaving them at zero.

Name clashes are the main hazard. The managed and native types share names (ApplicationLogEntry, StepLogEntry, RecognitionResult), so every native reference to those shared names inside Ixrifen.Bnr needs the global:: prefix. A Component reference elsewhere also ends up qualified as Ixrifen.Bnr.Module.Component, probably for the same reason. The native RecognitionResult and PreventativeMaintenanceLevel enums start out empty. Since the managed ones are meant to be cast by value, both sides must get identical numbers when members are added.

Some copies narrow. The native reason, initialPosition and finalPosition are ushort, but the managed fields are byte, so a native value above 255 would lose its high bits. That is worth keeping in mind when the native ranges are confirmed. lastResetReason and logEntryType are cast straight to their enums with no range check.

A test should assert Marshal.SizeOf or sizeof for every struct against its declared Size, and check the offsets of fields that follow padding, such as runCount and the header-to-reason boundary. It should build a native ApplicationLogEntry, DestinationLogEntry and StepLogEntry in memory with distinct values and confirm that every managed getter, including the inherited time, stepCount and logEntryType, reads them back. A cassette exchange history built from a pointer should report non-zero counters.